When an answer is applied to a question that appears in several units, the method reports "nothing changed" if the last unit it checks already had that answer, even when an earlier unit was actually changed. This happens for choice and free-text questions, on both the Grilleapp and Grillepattern paths. A false result means the refill step after the loop is skipped, so units that really did change are left stale. The method should report a change whenever at least one unit's answer differs from the applied one, whatever the order of the units.

Right now each branch inside the loop over units does `ret = a != qcheck.CurrentAnswer` or `ret = sAnswer != qcheck.CurrentStringValue` and breaks if that is false. This overwrites `ret` for every unit that has the question, so the value left after the loop belongs only to the last such unit. If unit one changes and unit two was already set, `ret` ends up false even though `TrackQuestionChange` ran for unit one. The comment next to the first case says this outright: an earlier change can be hidden by a later unchanged unit, and then the refill below is skipped. The same pattern appears in the answer-ID branch, the Grilleapp free-text and display-name branches, and the two Grillepattern branches.

I want `ret` to work as a sticky "any unit changed" flag. In every branch I check equality first and break with `ret` untouched, and only after that point set `ret = true` and call `TrackQuestionChange`. I could OR-assign the comparison, or collect results and reduce them afterwards. Moving the test into the guard does the same job, keeps the break-early shape the code already has, and makes it plain that `ret` only ever goes from false to true. I still need to check that `ret` starts as false before the loops, probably where it is declared, or the fix means nothing. The behaviour for units that lack the question, or whose matching answer is not Visible, stays as it is.

A test should give a question shared by two units, with the first unit holding a different answer and the second already holding the target one. It should then assert that the method returns true and that the refill runs. That should be covered for choice-by-ID, choice-by-display-name and free text, on both the Grilleapp and Grillepattern paths. A second case with every unit unchanged should still return false.